The "List ręczny" (manual shipment) action in the Packeta carrier view still refers to the carrier interface by its old enum name. The rest of the code now uses the renamed carrier interface values. This view needs to follow that rename so it builds and still offers the Packeta export methods when a manual shipment is added.

When a Packeta manual shipment is added, the code checks the PacketaDodanieRecznego permission. It then asks MetodyEksportu.Instance.GetMetodyInterfejsu for the methods of InterfejsPrzewoznika.Packeta and passes them to the WybierzMetodeEksportu dialog. The enum member for this carrier is being renamed to Packetery. Other views are moving the same way: POSTINT becomes PostInternational and WzA becomes WysylamZAllegro. So the old name probably no longer exists, and this view has to point at the new member.

The fix is a one-token substitution. The dialog and the handling of null and Brak after it stay as they are. I could add an alias or keep the old member as obsolete, but the sibling views switch straight to the new names, so I do the same here. Other places in the Packeta code may still use InterfejsPrzewoznika.Packeta and need a search. A useful test checks that GetMetodyInterfejsu(InterfejsPrzewoznika.Packetery) returns a non-empty list of Packeta methods.